Two comments about floor layout and level progress describe the constant 8 as "the spawn floor", which reads as a claim about where the player spawns. They should plainly state what the code computes, so nobody misreads how floor heights and progress work.

In the floor generator, floorHeight is 0 when index is below LevelGenerationData.SpawnFloorIndex. Otherwise it is (index - SpawnFloorIndex) / 2. The z position is always driven by index - SpawnFloorIndex. "Floors below the spawn floor (8)" is accurate, but it frames the rule around a spawn concept. "The first 8 floors" says the same thing, indices 0 through 7, in terms a reader can check against the condition directly. I keep the second sentence about z and floor 0 as it is.

The progress comment in LevelManager matters more. UpdateLevelProgress subtracts SpawnFloorIndex from PositionInLevel.y, which is a position and not a floor index. Calling that "the spawn floor" suggests a floor-relative origin, but the value subtracted is simply height 8. By the generator's formula, the spawn-index floor itself sits at height 0. So the comment should say "height 8" and keep the worked example.

Whether subtracting an index constant from a height is intended still needs a look. I am not changing behaviour here, so no test applies. Both files should use the same wording.